The test sources carry internal tracking labels in their comments. The core tests' class summary says "(issue 4)", and the comments above each test begin with tags like "J3 / J26:", "J25:", "J32:", "J33:", "J37:" and "J18:". The same labels appear across the documents and report tests. These labels point to a plan that a reader of the repository cannot see, so they say nothing to someone reading the tests. I want the comments to say what each test covers in plain words, with no issue numbers or J-codes, and with the descriptions themselves unchanged.

In this test class every comment above a Fact or Theory opens with a label. The data access and row set theories have "J3 / J26:", the remote connection test has "J37:", IMDB has "J25:", mail has "J32:", files has "J33:" and the DTT snapshot has "J18:". After the colon comes a sentence that already describes the test well, for example "open, write with a prepared statement, read back typed values…". The class summary also says "The core share of the runtime (issue 4)". Nothing in the project's public material explains these labels, so they are noise to anyone reading the tests.

My fix is the smallest one. I drop the label and the colon, capitalise the first word of what remains, and remove the "(issue 4)" parenthesis from the summary. I leave the rest of each sentence word for word, because those sentences are accurate. I considered putting a short glossary of the J-codes somewhere instead. That would keep a private numbering alive and would still need upkeep, so I am not doing it.

The same cleanup has to happen in the sibling test files so the convention stays consistent. The documents tests have J19–J21, J38 and "(issue 9)". The HTTP books tests have J10, J11 and "(issue 8)". The in-process report tests have J10, J11 and "(issue 8)". In one summary the label carried meaning inside the sentence: "J19 in-process through the example's application object". There I reword the phrase so it still reads, for instance as "loaded and saved in-process…". For the other files that are not shown here, I still need to search for any remaining "J" tags or "issue N" mentions in comments.

Only comments change, so no behaviour changes and no test needs to pin anything down. The existing Theory and Fact methods, their InlineData for Pg, My and Lite, and their bodies all stay exactly as they are. The one check is that the project still builds and the suite still runs the same set of tests.